The shared ID enumerations for the centre surface have been renamed to one consistent scheme: hardware event IDs, monitor switch references and automation control IDs. This surface's setup code still uses the old names for the Update key, the number pad keys, the extra number pad keys and the bottom flip key, so it no longer builds against the shared definitions. It should be brought in line so the project compiles again. Each physical key must keep mapping to the same control, and the flip key's state variable and its subscription must still agree on one ID.

This class builds the number pad and Update buttons with DM.CreateSurfaceButton and passes each one a BaseObject.MonitorSwitchRef member such as Update_btn or Numpad0_btn. AddNumberPadSwitches then fills DM.HardwareEventMap from BaseObject.HardwareEventIds members to entries of AutomationControlNames. The bottom flip key's StateVarsSwitch is stored in svMap and svFunctionMap under AutomationCtrIds.ExtraBtm_Flip02, and the subscription block subscribes ExtraBtm_02_btnFlip with that same ID. Every one of these names is now stale. The hardware event names were also inconsistent among themselves: Numberpad0 sits next to NumberPad1 through NumberPad9, and NumberPadEx1 next to UpdateSwitch. Other files in the project used yet other spellings, such as Numpad0 or HWSW_NUMPAD_0. The shared enums now use a single family of names, HardwareNumpad0 through HardwareNumpad9, HardwareNumpadEX1, HardwareNumpadEX2 and HardwareUPDATE, and the flip key's automation ID is ExtraBtm_02_btnFlip.

The fix is a rename at each use site. I'll point the monitor switch references and hardware event IDs at the new members. I'll also move the flip key's svMap key, svFunctionMap key and subscription ID to ExtraBtm_02_btnFlip. I'm not adding aliases or obsolete members to the enums to keep the old names compiling. The point of the rename is to remove the mixed spellings, and sibling surface classes are being moved to the same names, so keeping the old names alive would bring back the confusion.

The flip key needs care. Its state variable is looked up by the ID that comes back through the subscription. If svMap, svFunctionMap and SurfaceSubscription were given different IDs, the key would subscribe without error but its updates would never reach ExtraKeysFunction. So all three move together. The comments above those lines still mention ExtraBtm_Flip02. They now describe the old name and probably deserve an update too. The argument in each HardwareEventMap.Add call and each CreateSurfaceButton call stays the same: the AutomationControlNames index, the colours, the window control and the pulse mode. Only the enum member changes. NumberPadEX2 keeps MonitorSwitchRef.Back_btn as it is, so I should confirm that member still exists under that name.

The behavioural risk is in the numeric values behind the names. If the renamed members keep the values of the old ones, nothing changes at runtime. If the consolidation also renumbered them, or merged two old members into one value, HardwareEventMap.Add could throw on a duplicate key at startup, or a key could land on the wrong control. I still need to check the enum definitions to make sure the thirteen hardware event IDs used here are distinct, and that each matches the physical key the old name stood for.

Other files change alongside this one. The sibling surface class gets the same flip key and number pad renames. The button class that picks EncoderHardwareID by control name moves from the HWSW_ names to the new ones. The state variable handler switches its case labels from names like NumberPad_Zero and SC_ExtraLeft_02 to NumberPad0 and ExtraLeft_02. The whole solution should be searched for any remaining uses of the old member names, because it cannot build until every one is gone.

The first check is that the solution compiles. After that, a test should confirm that every key in AddNumberPadSwitches maps to the intended AutomationControlNames entry: Update to index 22, digits 0 to 9 to indices 10 to 19, and EX1 and EX2 to 20 and 21. It should also confirm that building the map raises no duplicate key error. A second test should confirm that the flip key's svMap entry and subscription use the same automation ID, and that an incoming update for that ID reaches ExtraKeysFunction.